The filter-consumer debug trace in the BrideRel web part loops over filter providers and their parameter values, but the loop variables are called `current` and `current2`. These names say nothing about what they hold, so the trace code is hard to read and maintain. The loops should get descriptive names. The trace output must stay exactly the same.

When both `trace` and `EnterpriseVersion` are set, the debug block walks `filterProviders` as `IFilterValues` and builds `traceLog` HTML. It writes each provider's `ParameterName` and then each entry of `ParameterValues`. A null value is rendered as "(empty)"/null, a zero-length value as "empty string", and anything else is appended as it is. The logic is fine. The problem is the names: `current` and `current2` make the nested loop hard to follow. That is the same kind of vague naming as `plot`, `tmfo` and `tmppp` elsewhere in `ZALRERA`, which I'm renaming to `pageUrl`, `dateFormat` and `date`.

I'll rename `current` to `filterProvider` and `current2` to `parameterValue`. The names match the collections they come from. I'll touch nothing else: the null checks, the `Length == 0` branch, the HtmlEncode on `parameterName` and the strings appended to `traceLog` all stay as they are. Each variable is scoped to its loop, so there is nothing to update outside this block. A test only needs to confirm that the trace HTML for null, empty and non-empty values comes out unchanged.